When I build armour at the bow, hull or stern in the ship configuration screen, the first piece raises the armour maximum as expected. A second piece misbehaves: the armour value doesn't update properly and the shield strength display changes instead, even though no shield was built. Each armour build should raise the armour figure and leave shield strength and every other ship stat untouched, however many pieces are built.

All three armour branches (bow, hull, stern) subtract the required resources from Player.RessList and then call player_Hitpoints.Insert(1, Window_Bau.int_Verbesser[0]). Insert doesn't overwrite anything. It pushes a new element in at position 1 and shifts everything after it one slot further. The first build therefore puts the new armour value at index 1, but the old value moves to index 2, and the list is one element longer. Any code that reads player_Hitpoints by fixed position then sees the wrong numbers. After a second build, the entry after index 1 probably holds a stale armour value where the shield strength is expected, which fits the symptom.

The fix is to assign instead: player_Hitpoints[1] = Window_Bau.int_Verbesser[0]. The list keeps its length and only the armour slot changes. I could add a bound check or rebuild the list, but the index-1 slot presumably already exists, although Insert(1, …) would not have thrown even if the list held only one element. Plain assignment matches the intent. I'll apply the same change to all three branches so they stay consistent. Whether int_Verbesser[0] should replace the stored armour value or add to it is a separate question. I'm keeping the current replacement semantics.

The ship test should do two armour builds in a row: one at the bow, then one at the stern, with resources topped up in between. After the second build the armour-max area must still change, and the shield-strength area must match how it looked before any build. That captures the shifting error, since a single build alone wouldn't show it.